The draw-purpose enum only distinguishes unknown, draw and pick, and the draw-state enum has no way to describe a manipulator control that is plain, unpickable, locked or highlighted. Manipulator drawing code needs these purposes and states so it can express how controls are rendered and hit-tested.

Right now the purpose enum in Bentley.RalmeNo.Graphics stops at Pick = 2, so any caller wanting to draw for update, element testing, deletion, prompting or snapping has nothing to pass. I extend it with consecutive values 3 through 7, keeping the existing ones untouched so stored or compared values don't shift. The state enum ends at Inactive = 12. The manipulator code (019's manipulators, as the doc comment names them) wants None, NotPickable, Locked and Hilite. Two of those are just other names for existing states, so I alias None to Normal and Hilite to Highlight instead of giving them new numbers. That way code that switches on Normal or Highlight still handles manipulator states. Only NotPickable and Locked are truly new, at 13 and 14.

The aliases are a catch. A switch can't list both None and Normal, and ToString on an aliased value may return either name. The switches and name lookups over this enum probably need a look. A test should pin down the numeric values and check that None equals Normal and Hilite equals Highlight.